Two tests for the mass price-change summary form, MeniGridaOznacavaSveRedove and KlikNaOznakuRedaJeMenja, each build the same two-article DataTable by hand. The only difference is whether the "Oznaci" mark starts true or false. This duplication makes the tests harder to read, and any change to the form's expected columns has to be repeated in every copy. The tests should share a single way to get this fixture, with the starting mark as the only thing they choose. Their behaviour and assertions stay exactly as they are.

Right now both tests create a DataTable and add the string columns id, fk_artikal, sifra, naziv and opis, then a boolean Oznaci column. They add two rows, "Artikal 1" and "Artikal 2" with ids 1 and 2 and fk_artikal 11 and 12. MeniGridaOznacavaSveRedove starts both rows unmarked. KlikNaOznakuRedaJeMenja starts both marked. Each table then goes into EpH_Kalkulacija_MasovnaPromenaCenaSummary with two empty strings. The copies are identical except for that final boolean, so this is plain copy-and-paste. If the form ever needs another column, every copy has to change in step.

I'll pull the construction into a private static helper in the test class. It takes a single bool and applies it to both rows. I'll put it next to the existing KlikNaOznaku helper so the fixture code sits together. I considered parameters for the row count or per-row marks, but nothing uses them yet. A single flag matches what the tests need: two articles, either both marked or both not. If a later test needs mixed marks, it can build its own table or the helper can grow then. Other tests in the file may build similar tables; they still need a look, and any that match exactly could use the helper too.

Nothing the tests assert should change. Column names, column order, the bool type on Oznaci, and the row values must stay exactly as they are, so the form sees the same data as before. The real check is that both tests still pass unchanged after the switch. If one fails, the helper has drifted from the original fixture.